Opening an index file whose header has a bad size field is not handled. The header's leading 4-byte size is trusted as is. If that value is larger than the header buffer, the read runs past the buffer. If it is smaller than 4, the remaining length underflows. A truncated or damaged file should instead be refused with an exception when it is opened.

While in this area, the total-entries count for reference and defect entries should also be raised before the entry is written, not afterwards, so the count is correct at the moment of writing.

When the index file is opened, the header is read in two steps. The first step reads 4 bytes into _dataPtr. The second reads `*((uint*)_dataPtr) - 4` more bytes into `_dataPtr + 4`. Neither the success flag nor bytesRead from the first read is checked. The size value itself is also never checked. A stored size above the header buffer means ReadFile writes past the memory it was given. A stored size below 4 makes the unsigned subtraction wrap to a very large length. An empty or short file leaves whatever was already in the buffer as the "size". The buffer is probably allocated to match this.indexHeader.Length, but I still need to look at the allocation to confirm that bound.

I want to stop before the second read. I'll keep the size in a local, headerSizeRead, and throw unless all of these hold: the first read succeeded, bytesRead is exactly 4, and headerSizeRead is between 4 and this.indexHeader.Length inclusive. Clamping the value would quietly accept a corrupt file and then parse nonsense fields, so throwing fits better. The existing "Read index file header failed: not all data are successfully read!" message already describes this failure, so I'll reuse it. A size of exactly 4 is allowed and gives a zero-length second read. Whether the later parsing copes with a header that short is a separate question. The result of the second read is still not checked here, and that also deserves a look.

Separately, WriteReferenceEntry and WriteDefectEntry currently call IncrementAvailableTotalEntries only after Write and MoveNext. The reference entry is built with indexFileEntries.CurrentEntryIndex while the available-total count does not yet include it. Probably something in the entries collection, either the index or CurrentEntry, relies on the count covering the slot being written. So I'll move that call to the start of both methods. The reference and defect counters and the header totals stay where they are, after MoveNext. I should confirm nothing else reads AvailableTotalEntries in between in a way that assumes the old order.

For the test, after the existing round-trip checks, I'll write a large.tdi whose first 4 bytes declare 1000, followed by 996 zero bytes. Constructing nqDefectIndexFile(dir, "large") should then throw Exception instead of reading past the buffer. The existing GotoAndRead assertions on reference and entry numbers still need to pass after the reorder.